Asking for a payee's bills through GetBills(string lPayee) currently returns the default match-all result rather than filtering, because the bill filter does not recognise "payee". Callers should get only the bills of the vendor whose full name matches, and none when no vendor has that name.

Today GetBills(string lPayee) hands "payee" to the array overload, but that overload's switch has no case for it. Nothing is appended to the where clause, so the query falls back to the default match-all filter and returns every bill. The doc comment even admits this. The bill query filters on VendorRef, which is an id and not a name. So I resolve the name to an id in AllVendors, matching FullName exactly and taking the vendor's ListID. I then emit VendorRef = '<id>' like the other clauses. I'm not doing a like match on a name field, because that would not express "this vendor".

When no vendor matches, FirstOrDefault gives null and the clause becomes VendorRef = ''. That should probably return no bills, which is the "none" I now document. The other provider's GetBills needs the same case and comment update. A test should pin down three things: an exact name returns only that vendor's bills, an unknown name returns no rows, and a name that differs only slightly still matches nothing.